The download wait and retry timings are not configurable. They include the total retry window, how long a message stays on screen, the polling interval and the longer first wait for large files. The token keep-alive interval is not configurable either. These should be readable from the application configuration, with sensible defaults, so deployments can tune them without a rebuild.

In the download task, _maxSecondsToRetry, _secondsToDisplayMessage, _secondsToAskWebService and _secondsFirstAttempToAskWebService are declared without initializers. Unless something else assigns them, they stay 0, which would make the retry loop and polling meaningless. The settings class already exposes static values read through Read(key, defaultValue), as with DebugMode and NameImageExtension. I will add integer settings the same way, using Convert.ToInt32 over Read. The defaults are 300 seconds to retry, 10 to display a message, 5 between web service polls, 10 for the first attempt, and 5 minutes for the token keep-alive. The download task can then initialise its fields from these settings. The new start process, with its keep-alive timer, probably takes its interval from the keep-alive setting.

Keeping the values on the shared settings class, rather than passing them through constructors, keeps one place for configuration and follows the existing style. One edge case is a non-numeric value in the config. Convert.ToInt32 would throw during static initialisation, the same risk DebugMode already carries. A test should check that each setting returns its default when the key is absent and the configured number when the key is present.